The puzzle board ignores parts of the stage data and some items do nothing. The trap lines that follow the rows in a stage layout are never read, so no traps appear. When a trap goes, the pieces above it do not fall and the board does not settle. The hammer-type items 201 to 204 cannot target a square, and item 205 does not shuffle. The two characters' colours are never set, so their gauges cannot fill from matching pieces. Stages with traps and the in-stage items should play as designed.

Today the layout loader reads only the board rows, placing a piece for each cell and reshuffling if no move exists. Every line after the rows is left unread. `ExecuteItemEffect` only handles the boosters 101 to 103, which put an EMISSION, SUN or RAINBOW on a random plain piece. Any other id hits the early return, because the id is outside 101 to 103. The presenter has no way to remember a square the player picked in item-select mode, and nothing sets `mainCharaKind` or `subCharaKind`.

For traps, I'll read each line from index `_rows + 1` to the end of the layout. I'll split it on spaces into row, column, a `PuzzleTrapType` name parsed with `Enum.Parse`, and a count. Then I'll pass them to `_trapManager.SetTrap` with the square at `row * _cols + column`. This has to run before the no-move check, so that check sees the finished board. When a trap breaks, the trap side probably calls back into the presenter. I'll give it a public `OnTrapBroken` that raises `_needsFall`, `_settling` and `_actingFlag`, so the normal fall-and-settle loop picks up the emptied column. I'd rather reuse that loop than write a separate drop path. While the loader runs, I'll also set the two character kinds from each character master's `range`, using -1 when there is no master.

The targeted items need the same kind of area hit a special piece makes. The existing code in the effect-piece branch finds or creates the break action and walks the area. It breaks each other piece with a delay of 0.05 times the Manhattan distance, and hits the trap on each empty square. That logic is tied to a piece: it uses the piece's `actionId` and measures distance from `piece.row`/`piece.column`. I'll pull it out into `_BreakArea(area, piece, row, column)`, which takes an explicit origin and allows a null piece. A null piece means a fresh EFFECT action. The effect branch keeps its behaviour: it marks the piece as breaking, calls the helper with its own position, then plays the effect. I'm not writing a second copy for items, because the staggered timing and the trap hits on empty squares should match exactly.

An item break has no swap or effect piece to mark the board busy. So the helper itself sets `_settling` and `_actingFlag`. For the effect path this is probably redundant but harmless.

Item selection becomes `SelectForItem(square)`. It refuses a null square, and it refuses when the manager is not in item-select mode, `useItem` is off, or `checkPieceByItem` rejects the square for the selected item. Otherwise it stores `_itemSquare` and calls `_manager.UseItem(true)`, which I expect to lead back into `ExecuteItemEffect`. There, ids 201 to 204 build the area by comparing every square against `_itemSquare`:
- 201 takes the 3x3 block, where both offsets are at most 1.
- 202 takes the same row.
- 203 takes the same column.
- 204 takes only the square itself.

Each of these returns right after `_BreakArea`. Id 205 calls `StartShuffle(false, 0f)` and then falls through to the booster code, which returns because 205 is outside 101 to 103. One edge case is that 201 to 204 depend on `_itemSquare` having been set through `SelectForItem`. On the board's edge, the 3x3 block simply contains fewer squares.

Tests should cover these points:
- A layout with trap lines puts the named trap and count on the right square.
- Each of 201 to 204 breaks exactly its shape around the tapped square, with delays growing with distance, and hits traps on empty squares.
- 205 shuffles.
- `SelectForItem` returns false outside item-select mode or on a rejected square.
- A broken trap lets the column fall and the turn settle.
- The character kinds match the masters' `range`.